When a server data link stops normally, the client connected to it should report the lost connection through its DatalinkForciblyClosed event, just as it does when the connection drops. Otherwise code that relies on that event to react to a lost link never runs.

The current test unregisters the client's only output first, checks that the client is no longer started, and only then stops the server. So it never checks how a client reacts when its server goes away. That is the case I care about: a client whose peer closes normally should raise DatalinkForciblyClosed. The communicator probably relies on that event to notice a dead link. It also needs a look in UpdateDataLink, which should subscribe its handler on every new link it swaps in, not only the first.

I am reordering the test. I subscribe a TaskCompletionSource to the client's event before calling server.Stop, so the notification cannot fire before anyone is listening. I use TrySetResult so a repeated raise does no harm. I wait on the task with WaitAsync(Guard) so a missing event fails the test instead of hanging it. After the event arrives, unregistering the client's output should still leave it stopped. That confirms the close path does not leave the client in a state where teardown misbehaves.